When one result screen (answers, votes or test results) is played on the slide while another is still open, the old one should close, so only one is ever on screen. The current test never checks this; it should.

Right now the result-screen part of the test plays each screen type in turn: ceyan, wenda and toupiao results, each matched to its form class. After each one it sends type=stoponppt and waits for that form to close. So every screen is opened and closed on its own, and nothing checks what happens when a new playonppt arrives while a result screen is already showing. That is how a teacher really uses it: they move from one result to the next without stopping. The rule I want to pin down is that the new screen replaces the old one. The closing code probably also needs to pump pending messages after Close and Dispose, so that the old window is actually gone before the next one is looked up.

I will keep the screen from the previous loop pass in a variable, starting at null so the first pass waits for nothing. After each new form appears, the test waits for the previous one to close. Once the loop ends, a single stoponppt must close the last screen. I am also changing the order to wenda, toupiao, ceyan. Each step uses a different form type, so WaitFor cannot match the old, still-closing window.